The transition and scaling code in the screensaver's main form is cluttered with conversion calls that do nothing useful. Image and form dimensions are wrapped in explicit decimal conversions. The centring offsets are turned into decimals and then straight back into integers. This makes the already long transition routine and the adjusted-width helper harder to read and review. I want this arithmetic written plainly, with results that stay exactly the same: the same offsets, the same scaled widths and the same slide positions for every image and screen size.

The transition routine reads the widths and heights of `shownImage` and `nextImage`, and the height of `this.Bounds`, into decimal locals. Each value goes through `Convert.ToDecimal`. The same pattern appears in `AdjustedImageWidth` for `img.Height` and `img.Width`. The centring offsets are worse. Expressions like `this.Bounds.Width / 2 - shownImage.Width / 2` are computed entirely in integer arithmetic, wrapped in `Convert.ToDecimal` into `xbezel`, `ybezel`, `xbezel1a` and `ybezel1`, and then cast back with `(int)` to give `x1`, `y1`, `x2` and `y2`. Those decimal intermediates exist only to be cast back.

C# converts int to decimal implicitly and without loss, so assigning these int dimensions straight to a decimal local gives exactly what `Convert.ToDecimal` gives. For the offsets, the integer division has already truncated before any conversion happens. Going through decimal and casting back returns the original int unchanged, including negative values when an image is larger than the form. So I can compute `x1`, `y1`, `x2` and `y2` directly as ints and drop the four decimal temporaries. I considered the opposite direction too: doing the offset maths in decimal before halving, to avoid truncation. That would shift images by a pixel in some cases. It is a behaviour change, not a cleanup, so I am keeping integer division as it is.

The decimal locals used for the zoom-to-height sizing stay decimal, so `newwidth2` and the values derived from it are computed exactly as before. `adjustedImgHeight` in `AdjustedImageWidth` is already assigned `this.Bounds.Height` without a conversion, and that line stays as it is. That makes the other two assignments in the helper consistent with it. This is probably worth a quick search for other `Convert.ToDecimal` calls on int properties elsewhere, but I am only touching these spots.

A test should pin down that outputs are identical. `AdjustedImageWidth` for a 4000×3000 image on a form 1080 high should still return 1440. The offsets `x1`/`y1` and `x2`/`y2` should match the old values for odd and even dimensions, including images wider or taller than the form, where the offsets go negative.